Message classes report their Major and Minor ids through overrides that return hard-coded numbers, while each class also declares MajorId and MinorId constants. Both must be edited together, which invites silent drift. Each message's id should be defined in one place.

In the GameObjUpdateMessages classes, the Major and Minor overrides return bare literals: 5 with 1, 5 with 3, and 5 with 2. The classes also expose MajorId and MinorId constants. One class even carries a doc comment warning that the property returns a literal instead of MajorId, so the two have to be changed together. The same duplication appears in ShutDownServerMessages, SetShaderUniformMessages, DeviceMessages, DialogMessages and SoundMessages, in hex and decimal alike. If someone corrects the constant but not the override, the message is serialized or dispatched under the wrong id, and nothing flags it.

The fix is to have every override return its own class's MajorId and MinorId. I am not adding a base-class lookup or reflection, because each class already owns its constants and a plain expression-bodied property is the smallest change. The values should not change anywhere, but I still need to check each literal against its constant before swapping it. A test should assert that Major equals MajorId and Minor equals MinorId for every message type.